On the PDA stock-out-by-notice page, choosing a notice from the source list leaves the bill with no notice details, because they are always emptied. A notice picked from the list should keep its details. A scanned barcode should still not bring in details from another notice.

BeforeSetSourceInfo in the StkOutNotice_StkOutStock handler calls the base preparation and then always clears detailDics. The intent, per the Chinese comment, is to allow only one selected source and stop a barcode scan from adding lines from several notices. The clear is unconditional, though, so when the user picks a notice from the list its details are dropped as well. The barcode parameter already tells the two paths apart: it is probably null when a notice is chosen from the list and set when a scan triggers the source. I make the clear depend on barcode being non-null. That is simpler than overriding the list-selection path separately, and it leaves the base call and its order unchanged.

The English comment above the call has to say that list picks keep their details and that barcode-driven sources lose theirs. I still need to confirm that every list-selection caller really passes a null barcode. A test should check both cases: selecting a notice with no barcode keeps all its detail lines, and a scan on top of a chosen notice adds no details from a different notice.